Call sites across the codebase reach singletons through the long form GenericSingletonClass<FirebaseController>.Instance, and likewise for FirebaseRemoteConfigController and other managers, instead of just FirebaseController.Instance. This makes every Firebase-facing line noisy and hard to read. Each call site should use the short form, with no change in behaviour, so the code is easier to scan and maintain.

In FacebookController, the friend-retrieval flow calls FacebookFriendsRetrieved when the friends list is null or empty. Otherwise it calls GetUserByFacebookID for each friend and decrements waitingFriendCount, calling FacebookFriendsRetrieved again when the count reaches zero. Separately, it loops over Facebook_FriendsUser calling GetUserWeeklyBestScore. Every one of these goes through GenericSingletonClass<FirebaseController>.Instance. Since FirebaseController probably derives from GenericSingletonClass<FirebaseController>, the static Instance is inherited and reachable as FirebaseController.Instance. Both forms resolve to the same static member, so only the spelling changes, not the object reached. I'd confirm FirebaseController really inherits from that base before rewriting.

I'm keeping the existing singleton base rather than bringing in injection or cached fields. This is a readability cleanup, and swapping the access pattern would widen it a lot. The callbacks and the countdown logic stay as they are. The same rewrite applies wherever the long form appears, including UIStartWeeklyCompetitionController, UIGameStatsPageController and FirebaseRemoteConfigController's own calls to UIAndroidRateAskingPopupController. Those classes probably share the same base too, which I still need to verify. There is no new behaviour to test beyond the project compiling and the Facebook friends and weekly-score flows still completing as before.